Contract records are now identified by a single key value instead of the multi-part key object used elsewhere. The two contact lookups here still filter by contract the old way. They need to keep returning the contacts for the right client and contract under the new key.

Both contact queries build a Query against "contacts" and bind two filters. `mClientKey.AddWhereParms` binds the client filter as "@FK_Clients", and `mContractKey.AddWhereParms` binds the contract filter as "@FK_Contracts". That second call only makes sense while `mContractKey` is a key object that knows how to spread itself over where-parameters. The contract key is probably changing into a plain scalar elsewhere in the project, so that call no longer fits. I'd rather not wrap the value back in a key object just to reuse `AddWhereParms`. Since it is one column, passing `mContractKey` directly through `q.AddInputParameter` under the same "@FK_Contracts" name is the direct fit. The SQL text doesn't need to change. The client key stays a composite key with its own binding.

I still need to check the type of `mContractKey` and how `AddInputParameter` maps it to a database type. I also need to check what happens when no contract is set, for example a null or default value that the old key object may have handled differently. Any other call sites binding the contract key need the same treatment. A test should confirm that both lookups return only the contacts matching the given client and contract.